In Change_PosZ, the loop that zeroes the local Z position of every child transform uses variable names that read badly. `Array` clashes with the System type name, and `Obj` describes nothing. The names should say what the values hold so the code is easier to read, with behaviour left unchanged.

Right now the method gets every active Transform under this GameObject through GetComponentsInChildren. That array includes the object's own transform, so its Z is zeroed too. The loop then rewrites each localPosition, keeping x and y and setting z to 0. The array is stored in a local called `Array`, which shadows the familiar System.Array name and confuses readers. Each element is called `Obj`, which suggests a GameObject when it is really a Transform. I'm renaming these to `transforms` and `tr`. The sibling scripts get the same kind of cleanup, `ObjArray` to `inputFields` and `aaa` to `keyIndex`, so naming stays consistent across them.

This is only a rename, so the loop bounds, the include-self behaviour and the Vector3 construction all stay the same. The redundant `tr.transform` access still works, because Transform.transform returns itself. A check only needs to confirm that all active children and the root still end up with local z equal to 0 and x and y unchanged.